The scripting-language compiler misparses several ordinary inputs. Some reserved words are still accepted as variable names, and one bogus run-together name is rejected instead. A variable whose name merely starts with a no-parameter keyword is read as that keyword. "func" glued directly to a name is taken as a function declaration. Operators inside list indexes, or a leading minus, split expressions in the wrong place. A string with no closing quote compiles silently. Each of these should parse correctly or fail with a clear compile error, so players get predictable behaviour and useful messages.

Today the reserved-word check builds its alternation by gluing m_functionNames, m_dotMethodNames and m_noParamNames end to end. Each piece is its own alternation, so the last word of one piece and the first word of the next fuse into a single alternative. m_disallowedVarNamesRegex then misses both of those real keywords and rejects the fused name instead. The fix is to put Compiler.m_sep between the pieces. That constant is probably the alternation separator, and I should confirm it holds exactly the character the pieces already use internally. I prefer this over rewriting the three lists, because the lists stay shared with the other regexes.

m_noParamRegex is anchored only at the start, so a name like the keyword plus extra letters gets consumed as the keyword, and the leftover characters are then misparsed. Adding \b after the group makes it match only whole words. m_functionDeclareRegex has a similar looseness: "func *" lets "funcfoo(" read as declaring "foo". Requiring "func +" forces at least one space. A name that merely starts with "func" then falls through to the user function call or variable paths, as it should.

getUntilRegexOp splits at the first operator match at depth 0 outside quotes, but it counts only parentheses. An index such as a[i-1] therefore exposes its "-" at depth 0, and the expression gets cut inside the brackets. I will count '[' and ']' alongside '(' and ')'. The enclosing-scan helper further up takes a startChar and endChar but only counts those two, so nesting of the other bracket kind is not tracked there either. I will have it count both kinds the same way, so the two scanners agree on nesting. I still need to check that no caller relies on passing some other delimiter pair to that helper. Its parameters stay in place, and I have to confirm what else still reads them.

getUntilRegexOp also matches even when nothing precedes the operator. A leading unary minus, as in "-3 + x", yields an empty left operand. I will add a guard so the operator only counts once curr holds some non-space text. The doc comment should then say "after some non-space text" and "bracket depth". A lone "-5" then comes back whole, and m_intVarRegex can take it as a negative literal.

In string parsing, the loop walks characters until the closing quote. If the source runs out first, the later m_stringVarRegex.Replace finds no quote and does nothing, and the unterminated string is accepted. I will throw a CompilerException, "Missing closing quote.", with COMPILER_PARSE_VALUE_ERROR once the loop ends on an empty source. That category fits the value-parsing errors already used nearby.

Related runtime fixes go in alongside. A true bool converts to 1 rather than int.MinValue. Error messages for remove, add, indexing, length and string conversion no longer call ToString on null. String subtraction is now rejected. Buffer token skipping advances by the token's length. Tests should pin each parse case: every keyword at the boundary between the lists is rejected as a variable name, and the fused name is allowed. A variable prefixed with a no-param keyword parses as a variable. "funcx(" is not a declaration, and "func x(" is. "a[i-1]+2" splits only at "+". "-3 + x" keeps -3 as one operand. An unclosed string raises the new error.